The enum that says what the friend request is for, a heart or a key, is spelled `AskFrinedType`. The typo spreads to every field, parameter and call site that uses it. That makes the code harder to search and easy to mistype. It should be spelled correctly everywhere, and the friend-request behaviour should not change at all.

Today the enum `AskFrinedType`, with members `heart` and `key`, drives the ask-friends flow. `UIUnlockStage` and `UINoMoreHearts` pass it to `UIAskFriends.show`. `UIAskFriends` stores it and branches to `askForHeart` or `askForKey`. `UIFriendCell` takes it in `setup`, keeps it in `m_type`, and checks `canAskForHeart` or `canAskForKey` when it refreshes and in `onClick`. Nothing is broken at runtime. The misspelling is purely a naming defect, but it leaks into every signature that mentions the type.

I'm renaming the enum itself to `AskFriendType` and updating every reference in one go. C# will not compile with a half-done rename. Adding an alias or keeping the old name alongside would only keep the typo alive. The member names and their values (heart = 0, key = 1) stay exactly as they are, so the behaviour is unchanged. I should still check the wider project for any place that relies on the old type name as text, such as reflection or serialized data, and fix it if there is one. The main check is a clean compile. After that, a quick test of asking for a heart and asking for a key should show the same cells enabled and the same `LoginManager` calls as before.